Nothing in the game fills the idol line table (GlobalManager.g_serihuData), so idols have no lines. Home greetings and idol taps cannot find a voice, motion or text to use, and the Idol scene's voice buttons only work because the tests write a fake table by hand. The game should read each idol's lines from the shipped IdolSpeak data once at startup. Tests should then run against that real data instead of a made-up table.

Today the Idol profile test calls BootIdol(), which boots straight into the Idol scene. It then builds g_serihuData by hand, giving four entries whose VoiceId is 1..120, so that line n plays voice n. The comment says the reason: nothing in the program fills that table. I am making Title load it from the IdolSpeak asset bundle, one entry per idol id. Each line of an idol's text becomes serihu n, with a voice id, a motion id and the line text. The hand-built table is then wrong, because it hides whether the real load works. The test should reach Idol the way a player does, through Title and Home.

So BootIdol takes a `title` flag. When it is set, the test boots Title, runs until Home is loaded, and then switches to the Idol scene. After that it waits for the first idol's profile as before. The default path still boots Idol directly, so other tests that do not need lines keep their current behavior. The profile test uses `title: true` and drops the manual table. It relies on the shipped line table, where line n plays voice n, so its voice assertions should keep passing unchanged. One edge case: an idol with no text asset leaves a null entry in the table, so a test should pin down that the Title path really fills what Idol reads.